This view-model base does not expose the entity's service company or a flag for whether the valid-to date should be validated. Screens cannot bind to either value. Edits to the service company should mark the record dirty and refresh the UI, just as the other entity-backed fields do.

Right now the view-model base wraps its Entity with pass-through properties such as EstimatedManagementEndDate. Each one raises PropertyChanged, so the view can bind to it. The entity probably already carries ServiceCompany, but nothing surfaces it. There is also nowhere to hold whether the valid-to date should be checked. I'll follow the pattern used for the other entity-backed fields. A ServiceCompany property reads through to Entity and returns null when Entity is null. It writes only when Entity exists, calls AddConditionalIsDirty only when the value actually changes, and raises PropertyChanged. The validation flag is UI state, not persisted data. So it belongs in a backing field, _isValidateValidToDate, set via Set(), and it should not touch Entity or dirtiness.

The backing field needs declaring elsewhere in this class. I also need to check that the entity type really has ServiceCompany. The property name IsValidateValidTodate, with a lowercase d, differs in case from its field, and bindings must use it exactly. A test should pin down three things: setting an unchanged value does not mark the record dirty, a null Entity makes the setter do nothing, and a changed value updates Entity.